The missing-user check in the user lookup refers to ReplicatorException.Level.ERROR and Level.WARN. The Level enum only has Error, Warning and Information, so the code does not compile. It should use the enum's real members, so that a missing user is still reported as an error, or as a warning when ThrowWarningOnMissingUser is set.

The lookup ends with a check: when no user entity is found and ThrowExceptionIfMissing is set, it builds a ReplicatorException with the CANT_FIND_SP_USR message. The level defaults to ERROR and drops to WARN when ThrowWarningOnMissingUser is set. The Level enum declares Error, Warning and Information, and the spellings ERROR and WARN are not among them. Other call sites already write Level.Error, so the fix is to use the existing Error and Warning members here. I am not adding aliases to the enum, because that would leave two spellings for the same level.

The same mismatch turns up elsewhere. A folder rename/move path passes Level.ERROR to ThrowException, and a look-and-feel path throws with Level.Warn. Both need the same correction. The control flow here stays as it is: the warning flag only has an effect when ThrowExceptionIfMissing is also set. A test should pin this down. With both flags on and no user found, the thrown exception should carry Level.Warning. With only ThrowExceptionIfMissing on, it should carry Level.Error. With neither flag, nothing should be thrown.